The touch-sentence branch guards its bookkeeping with a check that changes nothing, yet it reads as if repeated sentences were filtered out there. Readers are misled about where duplicates are stopped. The branch should plainly record the last touch state and say where repeats are actually handled.

When touchSentence is non-empty, the code compares it and the current fEnginePair and fEngineStyle with m_lastTouchSentence, m_lastTouchLangPair and m_lastTouchTranStyle. It updates all three only when one differs. If all three match, skipping the assignment leaves exactly the values the assignment would write. So the guard has no effect. Either way str becomes touchSentence and success is set, and the existing comment already says the sentence counts as the result even when it was last seen. The guard's only effect is to suggest that duplicate suppression lives here. I believe pastSTR is what keeps a sentence from being sent twice, but that still needs a look at how pastSTR is compared later.

I will drop the condition, assign the three fields directly, and extend the comment to point at pastSTR. Behaviour stays identical, so no other code has to change. A test should pin down that a repeated touch sentence with the same pair and style still yields success with that sentence in str. It should also check that the last-touch fields reflect the most recent call.